The node and flow element types such as AbstractNode and AbstractProcessAction now live directly in the ServiceStudio.Model namespace. The child-collection metadata lookups still name them through the old Nodes and Flows qualifiers. Those lookups need to resolve to the relocated types so the model builds and each branch still matches.

In this file, GetCollectionsThatMayHaveChildrenOfType picks its collections by exact type equality. It tests typeof(Type) against typeof(Nodes.AbstractNode) and typeof(Flows.AbstractProcessAction). Once those types sit in ServiceStudio.Model itself, the qualified names no longer point at them. At best the code fails to build. At worst, a leftover type with the same name in the old namespace still matches, and the branch silently never fires for the real type. Every branch is an exact-type test with no fallback to a base type, so a stale reference drops those collections without any error. I drop the qualifier because the code is already inside ServiceStudio.Model. The same edit is needed in the sibling metadata files, which qualify these types as Nodes, Model.Nodes or Model.Flows, sometimes inconsistently.

Types that still belong to a sub-namespace have to keep their qualifier. Nodes.AbstractNonQueueSMSContentNode and Model.DataSetOperations.AddSource are examples. A search for remaining Nodes. and Flows. references to moved types is probably worthwhile. A test should call the method with AbstractNode and check that the collection list for that branch comes back. It should also call it with AbstractProcessAction and check that ProcessesCollectionMetadata and then ReferencesCollectionMetadata come first, in that order.